The camera code has misspelled identifiers: "Multy" where it should be "Multi", "innertion" or "inertion" where it should be "inertia", and "immediatly" where it should be "immediately". They show up in private fields, constants, a method parameter and a public config field. The misspellings make the code harder to search and look careless. Every one of them should be spelled correctly, and behaviour must stay exactly as it is: the same inertia factor, the same easing and the same multi-touch pinch handling.

In the camera controller, `stopCameraMove` takes whatever distance remains between the camera's current position and its target. It multiplies that by a constant of 1.1 and retargets the camera, so a leftover offset of 10 ends up 11 past the current position. That constant is spelled `INNERTION_MULTIPLIER`, and its doc comment refers to it by the same name. A private flag, `_isTickMultyTouch`, is set when multi-touch starts and cleared in `stopMultiTouch`. The update tick reads it to drive the pinch-zoom baseline. The companion methods are already spelled "MultiTouch", so the flag's name is inconsistent with its own neighbours.

This is a pure rename. I will fix the spelling and leave every value and every control-flow branch untouched. The private field and the constant only need local edits, including the comment that names the constant so the documentation still matches. The same typo family shows up elsewhere, and I'll fix it there in the same pass. The camera's easing divider (8) becomes `INERTIA_DIVIDER`. The `immediatly` parameter of `moveToPoint` becomes `immediately`. In C#, that parameter rename can break callers that pass it by name, so I need to check those. The client config field `isMultyTouchEnabled` becomes `isMultiTouchEnabled`. Because that one is public, every reader of it has to be updated. Anything that binds to it by name, such as serialized settings or reflection, probably deserves a look as well.

Nothing is left in an awkward in-between state in the code itself, since the compiler will catch any missed code reference, though not name-based bindings such as serialized settings or reflection. Tests only need to pin down that behaviour is unchanged. After `stopCameraMove`, the camera should target the current position plus 1.1 times the remaining offset. A zero offset should cause no move. Calling `stopMultiTouch` should clear the pinch state so the next pinch records a fresh baseline.